The outcome panel in NumberWords no longer compiles. The shared types it relies on for its slide position, opacity, tweens, fade animation, input state, level controller and positioned targets now expose their accessors and setters as methods rather than properties. The same shared move has also left a type name ambiguous in this file. Please bring the panel in line with those APIs so the project builds again. Behaviour must stay exactly the same: the slide in and out, the fade-out in the missing state, the F8 manual hide, the win/lose target choice and the direction range checks.

The panel reads and writes its animated state through property syntax throughout. It assigns `slidePosition.Position` and `opacity.Value`, and it tests `IsVisible` on `showTween`, `hideTween` and `fadeAnimation`. It also reads `input.IsF8Pressed`, `levelController.Hint` and `levelController.Target`, and `target.Location`. The draw helpers read `slidePosition.Y`, `slidePosition.Position` and `opacity.Value` many times to offset locations and tint colours. The shared types behind all of these now use getter and setter methods, so every one of those accesses fails to compile. Some sibling screens in Core are being moved to the same shape, for example `Owner()` and `Content()` on quiz content, so this file has to follow.

The fix is mechanical. Each read becomes a call: `Value()`, `Y()`, `Position()`, `IsVisible()`, `IsF8Pressed()`, `Location()`, `Hint()`, `Target()`. Each write becomes `SetPosition(...)` or `SetValue(...)`. I am not adding wrapper properties on the shared types to keep the old syntax alive. That would give two ways to reach the same state, and it would cut against the direction the quiz-content callers are taking. The other changed files also bring in `using Operation = Audio.Operation;`. This file imports several namespaces, including `Puzzles`, that probably make the bare name `Operation` ambiguous now, so I add the same alias here rather than qualifying each use. That keeps the files uniform.

The care goes into the lines where semantics could drift. In the update path, the fade reopens only when the panel is visible, the state is `SelectionState.Missing`, the opacity is not equal to `FadedOpacity`, and the fade is not already visible. Once opacity has settled on `FadedOpacity` the fade is not reopened, which is what stops it looping. That exact `!=` test has to survive as `opacity.Value() != FadedOpacity`. When the state leaves Missing, the fade closes and opacity resets to 1 through `SetValue(1F)`, the same as the reset path near the top that closes all three animations.

In the draw helpers, `location` is a copy of a dictionary entry. Adding `slidePosition.Y()` to its `Y` must stay a local change and must not write back into the position dictionaries. Property or method makes no difference there, but I want to keep the copy-then-mutate pattern. The early return in Draw still requires `isVisible` to be false and all three animations to be invisible, so a hide slide still plays out to the end. The pointer is still drawn at `Position() + pointerOffset` with its origin at 15,15.

The target lookup is unchanged in logic. Win picks the hint and Lose picks the target, and the direction check still uses the exclusive ranges from the comment. X must lie strictly between -0.75 and 0.75, and Z strictly between 1.35 and 3.8. The null return when neither outcome applies stays as it is. `IsF8Pressed()` still toggles `isHidden` on each press.

Beyond the build, I should check the panel's behaviour in a few ways. Showing and hiding should slide between the shown position and a point 154 units above it. In the Missing state the panel should fade once to the faded opacity and not restart. Leaving Missing should snap it back to full opacity. F8 should toggle the hide both ways. Any other files in the project that touch these shared types probably need the same conversion, and I will need to look over them.